The Initialize-VcfProductVersion cmdlet, like its sibling Initialize-Vcf* builders, should produce the CloudBuilder ProductVersion model, not the SddcManager one. Right now it emits a type that the CloudBuilder-side calls cannot take. The cmdlet's declared verb also needs to match the PowerShell verb group that actually defines Initialize. Users should keep calling Initialize-VcfProductVersion exactly as before.

Today InitializeVcfProductVersion declares itself with VerbsCommon.Initialize. As far as I know, Initialize is defined on VerbsData, not VerbsCommon, so I move the attribute there. The verb string stays "Initialize" and the noun stays "VcfProductVersion". ProcessRecord creates a LorvaRio.Vcf.SddcManager.Model.ProductVersion and copies AdditionalMetadata and the other parameters onto it only when they were bound. The OutputType attribute advertises that same SddcManager type. The object needs to be the CloudBuilder model, so the OutputType, the constructed type and the type name in the WriteDebug text all move to LorvaRio.Vcf.CloudBuilder.Model.ProductVersion.

I keep the cmdlet's own namespace and the "EvteTo.Sdk.Vcf.SddcManager" prefix in the debug text as they are. Renaming the namespace would spread much further than this fix. The same retargeting applies to the other Initialize-Vcf* builders, such as DepotAccount, PatchBundle and ProxyConfiguration. I still need to check that the CloudBuilder ProductVersion has the same property names, including ReleaseURL and _Version. A test should check that the output is the CloudBuilder type and that unbound optional properties keep their model defaults.